The COM-pointer holder for a frame of reference goes by a generic name, ComPointer, though it only ever wraps an IMcKDOFrameOfReference. Give it a name that says what it holds, so it can sit beside the other com::ptr holders without confusion. Every user in the domain objects and the event listener must follow the new name.

FrameOfReference keeps a non-serialized readonly _frameOfReference typed as ComPointer. CreateFrameOfReference casts the first params element to ComPointer and passes it to the constructor. The type's constructors and op_Assign take only DO.IMcKDOFrameOfReference*, so the generic name misleads, and it would clash once more holders for other interfaces exist. I am renaming the type to FrameOfReferenceComPtr rather than making it generic, because each holder is a partial class bound to one interface pointer type. The logic stays the same.

In this file the field type, the cast and the comment about the first param all change. If that param is not a FrameOfReferenceComPtr, or the array is empty, the call still throws. Elsewhere, FrameOfReferenceEventsListener.StartListening must take the renamed type. I am also moving it, along with CollectionSynchronizer, into their own file, and I still need to check its Module1 references. Other callers that build these params probably need a look too. A test should create a frame through the factory with a FrameOfReferenceComPtr and confirm that a wrong type throws.